The member payment form in App.Deposits works, but its code is hard to read. The constructor parameter is misspelled as "memeberId". The loop that totals payments and fills the balances grid walks a hand-written enumerator instead of using an ordinary loop. The double-click handler keeps the selected payment's identifier in a variable named only "str". The form should read like normal, clear C# while behaving exactly as it does now: the same totals, the same grid rows, and the same payment edit dialog opening on double-click.

The payment-summary method takes a List<Pays>. It walks the list through a List<Pays>.Enumerator inside a using block. For every entry with Status == 1 it adds Money to total, and also to payTypeOneTotal when PayType is 1, or to otherTotal otherwise. Every entry gets a row in dataGridViewBalances whatever its status. The enumerator-plus-using shape is exactly what a foreach over a List<T> expands to, so a foreach over list gives the same iteration and disposal. I have to keep the row-adding call outside the Status check, as it is now, so that rows with other statuses still appear in the grid. The label formatting after the loop stays untouched.

The constructor's misspelled parameter "memeberId" becomes memberId, and this.memberId keeps the this. qualifier so the field is still the one assigned. In dataGridViewBalances_CellMouseDoubleClick, str becomes payId. The guard on RowIndex and CurrentRow, and the read of Cells[0], stay the same.

This is part of a wider readability pass. Other forms get the same treatment: manual enumerators become foreach, pointless alias locals go away, and new Decimal(0) becomes decimal.Zero. I keep to renames and loop reshaping here rather than restructuring the totals logic, so behavior cannot drift. A quick check should show that a list of mixed-status payments still yields the same three totals and one grid row per entry. Double-clicking a row should still open PayEditForm with that row's first-cell value.